The scripted host cannot click objects whose names contain spaces, such as "Button - Upgrade", because only the first word is used as the target. A bad command also ends the whole command loop. Clicking should work on full names, and a failing command should print its message while the loop carries on.

Right now Do trims the whole action and splits it into at most three words on spaces, dropping empty entries. For "click", only words[1] goes to Find, so a name like "Button - Upgrade" becomes "Button". Empty entries are removed, so the third chunk also loses any leading space it had. Names with a leading space can't be reached that way. My plan is to trim only the start and the trailing line-break characters, then split on single spaces into three parts without dropping anything. For click, I join target and rest back together with one space, which rebuilds the name exactly as typed. I'm leaving the other verbs as they are, because they read rest as a separate argument.

Find, or another verb, probably throws ArgumentException on bad input. Today that exception leaves the loop. I want to catch it around each line and print its message, so a script keeps running past one bad command. Tests should check three things: a click on a spaced name reaches the right object, a click on a single-word name still works, and an unknown name prints a message while the next line still runs.